The MongoDB connection checks in the geo address store use a fixed 2000 ms for both the connect timeout and the server selection timeout, repeated in two places. On slow or remote MongoDB hosts this is too short, and on local setups the value can't be tuned either. Both checks should use one shared, adjustable value for each timeout, so the setting is consistent and can be changed without editing each call site.

Two blocks in this file build a MongoClientSettings, set ConnectTimeout and ServerSelectionTimeout to TimeSpan.FromMilliseconds(2000), point it at mongoDbHost/mongoDbPort, and ping the admin database. The 2000 is a literal written twice per block, so any change has to be made in four spots and they can drift apart. I want each block to read its timeouts from one place. The GeoSpatialAddresses class looks like the natural owner of that configuration, so I'll reference GeoSpatialAddresses._connectTimeoutMilliseconds and GeoSpatialAddresses._ServerSelectionTimeoutMilliseconds in both blocks.

I'm keeping connect and server selection as two separate values, not one shared number, because they control different phases and someone may need to raise one without the other. Those two members have to exist on GeoSpatialAddresses with a numeric type that TimeSpan.FromMilliseconds accepts, and be reachable from here. I still need to check how they are declared and what their defaults are; they should probably default to 2000 so current behaviour holds unless someone changes them. The mixed casing of the two names is odd but has to match their declarations. A test should confirm that both blocks pick up changed values, for example that the ping fails within the configured server selection timeout against an unreachable host.